Tests that need to plant values in setting.ini or public.ini have to repeat the DES encryption by hand, with SettingManager's key and IV, in the stored Base64 form. I want one shared way for tests to produce such values, so each test stays short and consistent.

Right now the test that swaps public.ini for a foreign RSA public key builds a DESCryptoServiceProvider inline. It creates the encryptor from SettingManager.DES_KEY and DES_IV, encrypts the UTF-8 bytes of the PEM body, and writes the result as Base64. The provider is never disposed. It also passes body.Length, a character count, as the byte count for the UTF-8 buffer. That only works because the PEM body is ASCII. Other tests that need to write setting.ini entries would probably copy the same block.

I'll put a static helper on Stand, next to Run and the query helpers. It takes the plain text and returns the Base64 string that the ini files hold. It wraps the provider in a using block and encrypts the full UTF-8 byte array. It still reads the key and IV from SettingManager, so the tests follow the application if those constants change. The public.ini test then calls the helper. Other callers still need a look. A test should check that text encrypted by the helper comes back unchanged through the application's own decryption path, and it should include a non-ASCII string.